The back-office checkout and the store shipping window lose or mangle data when they are driven through their own forms. Saving an order from the checkout page should keep the contact details it already has. Each product line should keep its own count. The amount due that save reports should leave the rebate to the pay step. Paying should charge the rebate and the balance once each, and refuse a rebate larger than the member holds. The shipping window should offer only the action that fits the order, dispatch or receipt. Staff depend on these forms, so totals and balances must come out right.

Until now the tests for these flows mostly posted hand-built query strings to the actions. The checkout test used one product, typed opcount=3, and expected a balance of 70 after paying 30 with a 5 rebate. Store dispatch and receipt were posted directly, never through store_shipping_window.aspx. That hid real problems. The form helper kept typed values in a dictionary, so a repeated field name such as opcount on two lines could not be represented. It also only matched forms addressed by __Action, not forms that post to a page. With it now taking ordered name=value pairs, I can drive the checkout with two lines and give each its own count.

The checkout scenario becomes the specification. I add apple and pear and open the order once; a second open returns the same id. I set T_Email and T_Phone directly in the store, standing in for what opening or a return fills in. A plain save from the rendered form must return pay 20.00 and leave those contacts alone. The save path probably rebuilds the order from posted fields and blanks the ones the form does not carry, so it needs a look. Then a save with opcount=2, opcount=3, a name and Money_fanxianpay=5 must report 50.00. The amount due stays the full total, and the rebate is left for the pay action. Reading the lines back through checkout_product_list_window must give counts 2 and 3 in order, not a single line.

Paying is where money went wrong. The old expectation of 70 after a 30 order with a 5 rebate suggests the whole total came from the balance while the rebate was taken as well. Now the pay form is posted as rendered, so it carries the saved rebate. The member's money records must be exactly -5 and -45, and the balance must end at 50. I check the ledger entries as well as the final balance, so double-charging cannot hide behind a balance that happens to match. Asking for a 6 rebate against 5 available must be refused with 返利余额不足 before anything is charged. The existing "already paid" guard on addproduct stays asserted.

For shipping, I render the window for the waiting transport order and assert it has no store_shouhuo form. The dispatch must go through that form with Code=SF1 and a count of 2, still yielding stock 8 and status 220. In the receipt test I first set the order's type to 212. I take it the window picks the receipt form from that type, though the exact rule needs checking. I then assert the rendered window has no store_fahuo form and post store_shouhuo from it. Stock 3, status 223 and IsReceived must follow as before.

The Member helper also changes. It used to create a fresh "normal" level per user. User_Edit looks up the level with Grade 1, and schema.sql already installs one. A second Grade-1 row probably makes that lookup ambiguous. So members now join the installed level through GetModel("Grade=1", 0).

On the production side, the checkout save, pay, and shipping window logic, and likely the page markup, need fixing to meet these assertions. The helper also gains a Scripted check that script calls in the views resolve to functions defined there. Other tests may want to use it.